The settings-page query code in the BasicServices module carries redundant casts, such as casting a null literal to DatabaseConditionResult in a method that already returns that type. They add noise, draw redundant-cast warnings from the compiler and analyzers, and make the code harder to read. The code should be cleaned up so it reads plainly and builds without these warnings. Behaviour must not change.

In GetSettingPageFilterCondition, two of the three early null exits return a null explicitly cast to DatabaseConditionResult. The method's declared return type is already DatabaseConditionResult, so a bare null converts on its own and the cast does nothing. In the query method, the named argument filterTemplate is passed as template cast to SettingPagePoco. That cast is probably redundant as well, because template is likely already typed as SettingPagePoco. I still need to check that declaration before I drop the cast. If template turns out to be a base type or an interface, removing the cast would break the build or change which overload is chosen.

I'll leave the cast inside the row-factory lambda, where p is cast to SettingPagePoco, because p is probably typed more loosely and that cast does real work. This cleanup is purely cosmetic: the same values flow through and nothing about the null checks, the HasErrors handling or the SQL building changes. Other modules probably share the same pattern and will get the same treatment. The existing tests for filter-condition creation and paged settings-page queries should still pass unchanged. The real check is that the project builds cleanly without redundant-cast warnings here.